The ribbon's data-adaptor menu item does nothing when it is clicked. The command behind it only opens the data-adaptor dialog when it receives the selected tag's adaptor type. Clicking the item should open that dialog for the tag that is currently selected.

The ribbon code-behind already handles things the XAML can't express cleanly, such as cancelling the ribbon's own right-click menu and capturing the secondary tags split button on load. ShowDataAdaptorDialogCommand only acts on a ShowDataAdaptorDialogParameter carrying the adaptor type. Nothing supplies one from this menu item, so nothing opens. The type is available on ApplicationMenuViewModel as ContextualSelectedTagDataObjectAdaptorType. I could bind CommandParameter in XAML, but that needs a converter or an inline object to wrap the type, so a small click handler is simpler.

The handler casts DataContext to ApplicationMenuViewModel and executes the command with a new parameter whose NewAdaptorType is that property. The XAML still has to hook up the Click. I'm not adding a CanExecute check, and the value may be null when no tag is selected; what the command does then probably needs a look. The ConfirmationDialog now passes its Content view model to the view and closes on confirm or cancel, which is probably how the dialog shows once opened. A test should check that a click runs the command with the current adaptor type.